In View > Indices Board, clicking a row fails. An index row has no contract keys, and the click tries to read the leg-0 key past the end of an empty list. The click should work, and the row's key should come back as an empty string so that the left-button row drag still starts.

GetKeys splits a row's key into Keys. When lintLegNo is -1 it joins them with "~". Otherwise it returns Keys(lintLegNo) whenever Keys.Length >= lintLegNo. That bound is off by one. For an index row Keys is empty, so for leg 0 the check passes with 0 >= 0, and Keys(0) is read out of range. The header comment repeats the mistake, since it says the key is blanked only when the length is less than the leg number.

I'll make the check strict, Keys.Length > lintLegNo, so the index must be a valid position. Every out-of-range leg then falls through to the existing "" branch. The -1 join path and the Nothing guard stay as they are, and I'll fix the comment to match the new check. A test should open the Indices Board, wait until GetKeys returns non-Nothing, click row 0 through OnItemClicked, and assert that GetCurrentKey returns "".